The C-STORE SCU request still uses the old command-field name `CStoreReq`. Its sibling SCUs (C-FIND, C-GET, C-MOVE) use the renamed, consistently cased members. The store request builder has to follow that renaming so the project compiles and the naming stays uniform.

The store SCU builds its request with `DcmCommand.CreateReqCommnad`, passing `DcmCommand.eCommandField.CStoreReq` and `ePriority.Medium`. The sibling SCUs are moving from `CGetRQ`, `CFindRQ`, `CMoveRQ` and `ePriority.MEDIUM` to the `Rq`/`Medium` casing. That means the enum members are probably being renamed to match. Here the priority already reads `Medium`, so only the command field needs updating to `CStoreRq`. If `CStoreReq` no longer exists, this call site simply won't build.

I keep the change to a rename and leave the call's arguments alone: transfer syntax, message ID, abstract syntax, and the trailing `true`. The Affected SOP Instance UID element (0000,1000), added right after because `CreateReqCommnad` doesn't set it, stays untouched. I should check the enum definition and search for any remaining `Req`/`RQ`/`MEDIUM` references elsewhere. A test should confirm that the encoded command field of the C-STORE request still carries the C-STORE-RQ value, so the rename cannot have bound to a different member.